This view model calls the main-thread dispatcher through an alias named DevicePage. The name suggests a page, but it points at Xamarin.Forms' Device class, so anyone reading the MainState updates has to stop and work out what it is. The rest of the codebase refers to Device directly and is getting a general naming cleanup. This file should do the same and drop the alias. Behaviour must stay exactly as it is: the Error, Loading and None state changes still go to the main thread.

Today the file imports Xamarin.Forms.Device under the alias DevicePage and uses it in a few places. The token check uses it to set MainState to Error. The orders load and SetUserInfo use it to set Loading before their request and None after it. Every call is BeginInvokeOnMainThread, so the state change is queued, as the existing comments say. The only problem is the alias name. It reads as a page type, it isn't one, and it appears nowhere else. It seems to be left over, and it goes with the other misspellings being fixed alongside it, such as RediretctUrl and _roductCountText.

I could write Xamarin.Forms.Device in full, which is how the registration view model does it. The plain Device is shorter and matches the usual Xamarin.Forms style, so I'll use that. It only compiles to the same thing if Device resolves to Xamarin.Forms.Device here. That needs a using Xamarin.Forms directive in this file and no other type called Device in DalriRa.Models, DalriRa.Services.Common or the other imported namespaces. I still need to check both before removing the alias. If there is a clash, the fallback is the fully qualified name.

Behaviour should not change at all. The same three states are dispatched the same way, in the same order, around the same awaited calls, so the comments about queuing stay accurate. Nothing outside the file references the alias, because using aliases are file-scoped. A build is the main check. A test should confirm two things. With an empty Settings.Token, MainState ends up as Error and no request is made. During the user-info and orders loads, MainState goes to Loading and then back to None.